The group-handling loop in App.Drives compares `currentGroup` and each parameter's parent group using explicit object casts. These make an already dense condition hard to read. The wanted outcome is plain comparisons that read naturally and still decide identity exactly as before.

Inside the loop, for each item that is not an `EmptyParameterCell`, the code checks whether `currentGroup` is non-null. It then checks whether the element's `Parent` differs from `currentGroup`, and if so it tries `page.TryAddGroup`. Both comparisons cast their operands to `object`, which forces reference comparison. I want to drop the casts so the conditions read as ordinary null and inequality checks.

The risk is that removing the casts lets C# pick a user-defined `==` or `!=`. That happens if `GalbeVan.ItemGroup`, or whatever static type `Parent` has, overloads those operators. So I still need to look at those types. If they define no overloads, the comparisons remain reference checks and behaviour does not change. If they do, I should keep `ReferenceEquals` instead. A test should pin this down. Consecutive items under the same group must not trigger a new `TryAddGroup`, and a change of parent must still trigger one.